GetHrefArr returns only the opening and closing link tags. Callers that also need the link's final address, with the query already appended, must rebuild it themselves. I want the function to return that address alongside the tags, and an empty link to stay consistently empty.

Today GetHrefArr returns a two-element array. Element 0 is the opening anchor tag with href, target and title, and element 1 is "</a>". Before the tag is built, a non-empty query is appended to the link with '?' or '&' as needed. That finished address only exists inside the tag string, so a caller that wants the bare href (for example for an image or data list) has to parse it back out or redo the query logic. The simplest fix is to add the already-computed link as element 2. A separate function would duplicate the query handling.

The empty-link early return has to give three empty strings. Otherwise callers indexing [2] would get an out-of-range error. Callers that read only [0] and [1] are unaffected. I still need to check any code that assumes the length is two. The summary comment should describe the new element. Tests should cover the appended query in [2] for links with and without an existing '?', and the three empty strings for an empty link.